Decompressing into a destination file that already exists can leave stale bytes at its end. If the old file is longer than the new output, the result is corrupt. Decompressing to a file should always produce exactly the decompressed bytes, whatever was there before.

Today `DecompressDataToFile` and `DecompressFileToFile` open the destination with `File.OpenWrite`. That uses `FileMode.OpenOrCreate`, which keeps the existing contents and just starts writing at offset zero. When the decompressed data is shorter than the old file, the old tail survives. I'll open the destination as a `FileStream` with `FileMode.Create` and `FileAccess.Write`, which truncates an existing file or creates a new one. I won't add a manual `SetLength(0)` after `OpenWrite`, because letting the mode express the intent is clearer.

In `DecompressFileToFile` I'll also open the source with `File.OpenRead` before touching the destination. That way a missing or unreadable source fails before the destination is created or truncated. Other places in the project that write files with `OpenWrite` probably need the same look. A test should decompress into an existing, larger file and check that its length and bytes match the decompressed data exactly. It should also check that a missing source leaves any existing destination untouched.